Several local variables in the SMU channel code have names that say something different from what they hold, and readers are misled. In the auto-range builder, the range type is called "optimization" and the overrange bounds are called "pulse" values. In both aperture-time conversions, the flag that means "keep the current value" is named as if it checked that the previous unit was set. In the open-compensation query, the returned pair is called resistance and reactance. Please give these honest names so the code matches its own comments. Behaviour must not change.

The auto-range builder takes the supported ranges and produces a single range. It takes the lowest Minimum and the highest Maximum, the lowest MinimumOverRange and the highest MaximumOverRange, and the RangeType and Units of the first entry. It then passes all of these to RangeFactory.CreateRange with autoRange: true. The comment above it says exactly that. The locals say something else. "optimization" holds a RangeType. "minimumRangeMinimum" and "minimumRangeMaximum" are simply the overall minimum and maximum. "pulseMinimumRangeMinimum" and "pulseMinimumRangeMaximum" are the overrange bounds and have nothing to do with pulsing, even though the call passes pulsingOnly: false next to them. I want the locals to carry the property names they are read from: rangeType, minimum, maximum, minimumOverRange and maximumOverRange. Then the call to CreateRange reads as a plain mapping.

The aperture-time flag is the worst of the names. It is true when the previous unit is None, when the power line frequency changed, or when the time unit did not change. In each of those cases the current value is kept as it is. Only when the flag is false is the value multiplied or divided by the line frequency. The name "isPreviousApertureTimeUnitSetOrPowerLineFrequencyChanged" gets the first term backwards, because it is true when the unit is not set, and it leaves out the third term completely. Anyone reading the ternary has to turn the name around in their head. I am naming it keepApertureTimeValue so the ternary reads correctly: keep the value, or else convert it. The autorange minimum aperture method uses the same expression against PreviousAutorangeApertureTimeUnit, so it gets the same name. Both methods should match.

For the open-compensation query, the pair comes back from driverOperations.QueryOpenCompensationData. Open compensation is normally stated as an admittance, and what the "Ms" suffix means in the current names is unclear. I am going with conductance and susceptance. Before I settle on that, I still want to check the driver method's documentation and the callers that use the tuple, to confirm that this is the order and meaning they expect.

I considered two other ways. One is to leave the names and add more comments. But the comments are already correct, and the names contradict them. The other is to pull the keep-or-convert decision out into a helper method shared by both aperture methods. That would be a real structural change, though, and it would blur what is meant to be a rename with no behaviour change. Plain local renames keep the risk close to nothing.

Nothing outside these method bodies should need to change. The locals are private to their methods, and the method signatures and the tuple shape stay the same. The companion renames elsewhere in the project follow the same idea, such as debugStatus, anyChannelInLcrMode and changedAttributes, and I will keep their style consistent. One thing I noticed and am leaving alone: the auto-range builder calls First() before the MinOrDefault(0) calls, so an empty range list never reaches those defaults. That deserves its own look and should not be slipped into a rename.

Tests should pin the behaviour that must stay the same. Converting 0.02 s at 50 Hz to PLC gives 1 PLC when the unit really changes. The value is kept when the previous unit is None or the frequency changed. The autorange minimum is capped at one line cycle in seconds. The auto range spans the extreme minimum and maximum and takes its type from the first entry. The open-compensation query returns NaN for both values when it is skipped.